The Image tutorial widget's Kind class relies on an icon field it does not declare itself, and the file carries imports and aliases it does not use. It should build cleanly on its own and keep showing its icon, without those stray dependencies.

Today `Image.Kind`, an `AbstractTopLevelWidgetKind`, probably reads and assigns `_icon` the way the sibling kinds do, with a static constructor setting it and the `Icon` getter returning it. The field is not declared in this file, though. The file also imports `BridaNia.HubEdition.RuntimeCommon`, `BridaNia.Model.Common` and `BridaNia.Model.Operation`, and declares the `Mvc` and `ModuleInfo` aliases. None of these seem to be used, and the same cleanup is under way across the other node and widget kinds. I'll declare the field privately in the class and drop the dead usings.

I'll type the field as `Model.Icon` rather than bare `Icon`. The file still imports `BridaNia.RuntimeCommon`, which probably has its own `Icon` (the Button kind spells out `BridaNia.RuntimeCommon.Icon`). The qualified name keeps it on `ServiceStudio.Model.Icon`, the type the kinds' `Icon` property returns. The tag name must not change, as its comment warns. A build check should confirm the file compiles without the removed imports, and a test should pin that the Image kind still reports a non-null icon and the same tag.